The I/Q branch enums for the forward and reverse links name the I branch in a way that no longer matches how the rest of the measurement API refers to I/Q phase. The I branch should be renamed, and conversion to the "I" phase string must keep working for both links.

Today GetIqPhaseString returns "I" when it receives IQBranch.ICH, and RLGetIqPhaseString returns "I" when it receives RLIQBranch.ICH. The comment says only I in I/Q is checked, so the other branch values fall through to code further down. The enum member is probably being renamed from ICH to IPH in both IQBranch and RLIQBranch. If so, these comparisons no longer compile until they point at the new member. I would rather rename the member outright than keep ICH as an alias. Two names for the same branch would leave callers unsure which one is canonical.

Both methods need the same change so the forward-link and reverse-link paths stay in step. Any other code that still uses ICH, such as parsers, settings mappers or serialized configuration, probably needs a look. That matters most if something stores the member name rather than its numeric value. A test should confirm that IQBranch.IPH and RLIQBranch.IPH both map to "I". It should also confirm that the other branch values still get the string they got before.